The Android app no longer builds against the current ReactiveUI and its command API, the one where commands are executed by subscribing to the observable they return. Calls such as ExecuteAsyncTask, and bare Execute calls that never run the command, break or silently do nothing. Menu actions like refresh in this activity have to keep working the same way, and stale usings that no longer resolve should go.

In this activity, the refresh menu item shows a loading dialog. It then fires ViewModel.RefreshAsync without awaiting it, through ExecuteAsyncTask(null), and relies on the OnRefreshDone, OnRefreshMessage or OnNoConnection subscriptions to hide the dialog. The newer ReactiveUI command API probably has no ExecuteAsyncTask. Its Execute returns a cold observable, so nothing runs until something subscribes. To keep the fire-and-forget behaviour I call Execute(null).Subscribe(). I do not await it, because awaiting would change the menu handler's flow, and the existing comment says the result is handled elsewhere. The same pattern applies in the other activities and fragments: bare Execute calls get a Subscribe, and awaited ExecuteAsyncTask becomes an awaited Execute.

I also drop the usings the file no longer needs. These include ReactiveUI.Android, the InputMethods namespace, and several Footprints.Core and Payload namespaces, some of which probably moved or no longer exist. I still need to check that nothing left in the file depends on them. A test, or a manual check, should confirm that tapping refresh actually calls the refresh logic and that the loading dialog is dismissed on success, on a message and when there is no connection. An error raised inside the command now reaches an empty Subscribe, so that path needs a look too.